On the drain master data entry page, the required-field validator for the last cleaning date is named `rfvEmail`. The page has no email field. The name misleads anyone reading the markup, the code-behind or the tests. Please rename it to reflect what it validates. Callers and tests that look it up by ID should use `rfvlast_cleaning_date`. Its behaviour and its "last cleaning date required" message stay as they are.

Today the generated page class builds a RequiredFieldValidator in a method called `__BuildControlrfvEmail`. That method assigns the validator to the `rfvEmail` field and sets its ID to "rfvEmail". The page's control tree then calls that builder at the spot tied to line 273 of dataentrydrainmaster.aspx. The validator sits next to `txtlast_cleaning_date` and `ImageButtonDateLastClng`, and the tests expect it to report "last cleaning date required". So it guards the date, and the email name is probably left over from copied markup. I prefer a straight rename to `rfvlast_cleaning_date` over adding a comment. The ID is what rendered HTML and tests observe, so a comment would leave the confusion in place.

Everything has to move together. That means the builder method name, the field assignment, the ID string and the call site in the tree-building code in this file. It also means the protected field declaration in the code-behind and the markup at line 273. Any code-behind reference to `rfvEmail` still needs a look, because a missed one breaks the build. Client script or CSS that selects the rendered ID would fail silently, so it needs a look too. The tests should check two things. The rendered page contains a tag with ID `rfvlast_cleaning_date`. Submitting with an empty date is refused by that validator with "last cleaning date required", alongside the unchanged `RegularExpressionValidator1` and `CompareValidator4` cases.